The top-left HUD portrait shows the wrong class. A warrior character (job 100) gets the priest/Taoist portrait, and a Taoist (job 102) gets the soldier portrait. This happens for both male and female characters. Mage (101) is correct. Players should see a portrait that matches their class.

The portrait selection in LeftTopController first switches on MainCharSex: 200 is male and 201 is female. Inside that, it switches on MainCharAttrib. Both branches are built on the belief that 100 is a priest and 102 is a warrior, so 100 maps to the Priests sprites and 102 to the Soldiers sprites. The job codes actually run 100 = warrior, 101 = mage, 102 = Taoist. So the two sprite assignments are swapped, and so are their comments. The fix is to swap the sprite names for 100 and 102 in both sex branches and correct the comments to read 战士 and 道士. The Priests sprites stay as the Taoist art. Mage stays unchanged.

I considered remapping the job codes where they are read instead. That would ripple into other code, so a local swap is safer. An unknown sex or job still leaves the portrait untouched, as before.

Tests should pin down two cases. A female with mJob 102 should show FemalePriests after LeftTop.start(). The default male warrior should show MaleSoldiers.